The detail window for measured quantities is split across several partial-class files, and they do not agree on what things are called. The field holding the node being edited, and the small class tagged onto each diagnostic-bit row, go by names that the rest of the window is moving away from. As a result this file no longer fits with its sibling files and may stop building once the shared declarations change. This file's references and comments should use the same names as the rest of the window. What the window does for users must stay exactly as it is.

This file builds the diagnostic bit lists and tidies up input flags for the currently edited quantity. FillBitList creates a ListViewItem for each bit, holding a checkbox and a label, and attaches a BitTag whose Tag is the bit's PoradiBitu. RefreshBitStates and OnBitCheckChanged later recover that index by casting the item's Tag to BitTag and reading its Tag. NormalizeInputFlags reads the edited node through EditedObject, casts it to VELICINADATA, CITACDATA or PRUTOKDATA, resets unsupported VF, Wiegand and encoder settings, and ends with RecalculateDerived(EditedObject) unless the parent is TSAU.

The trouble is naming, not logic. The other partial files of this window, such as ApplyInputMode, ClearNames, ApplyDigitValue and the restriction-text builder, are switching to currentObject for the shared edited-node field. Their header comments list currentObject among the shared window state. Once the declaration takes that name, every EditedObject reference here stops compiling. The row tag class is probably being renamed to DisplayItem in the same way, since the name BitTag says nothing about what the object actually carries. I am going to make this file follow both renames so the whole window uses one vocabulary.

I could add a forwarding property called EditedObject, or keep an alias for BitTag, so this file could stay as it is. That would leave two names for one thing across the partial class, which is the confusion this work is meant to remove. So I will rename every use directly. That includes the file header comment and the summary on OnBitCheckChanged, which describe following CheckBox.Tag to the ListViewItem, then its tag object, then that object's Tag. If the prose kept the old class name, it would point readers at a type that no longer exists.

Each replacement has to be exact. The casts to VELICINADATA, CITACDATA and PRUTOKDATA stay as they are. Each comparison against BEZ_ENCODERU, BEZ_ENCODERU_PLUS_ENCODEROVA_LISTA, PocetEnkoder, PocetVstupuNamurVF and PocetVstupuWiegandVF stays as it is. The else-if branch that clears Bit_VFVstup through the CITACDATA cast keeps its condition. The TSAU branch is not part of this work, so its comment about never calling RecalculateDerived should stay true. The local variable in FillBitList is still named bitTag. I will leave it, because it is local and its meaning is clear, but I will build it as the renamed type. The rows are still keyed by PoradiBitu, and the lookup in RefreshBitStates still depends on each dictionary key equaling that value. I am not touching that behaviour.

Outside this file, the declaration of the edited-node field and the definition of the row tag class need to carry the new names. Those live in files not covered here, so I still need to check them. I also need a project-wide search for any remaining EditedObject or BitTag. Code outside the window may read the field or build these tags, and XAML bindings or reflection that use the old names as strings would not show up as compile errors.

Testing should show that behaviour is unchanged. After a clean build, a test should fill a bit list from a severity dictionary and check that a focused checkbox toggles the correct bit index. It should also check that RefreshBitStates copies Stav, NazevLng and Enable into the right rows. For NormalizeInputFlags, a counter whose encoder is neither BEZ_ENCODERU nor BEZ_ENCODERU_PLUS_ENCODEROVA_LISTA, with Vstup at or above PocetEnkoder, should come out with Bit_VFVstup and Bit_SmerWiegand false and its encoder set to BEZ_ENCODERU. A TSAU parent should still skip RecalculateDerived.